In the shelf form, confirming a bind, a return or a task delete can remove the wrong row. The lists reload on a timer. If a reload happens while the confirm dialog is open or while the server request is still running, the grid gets rebuilt. After that, the row that is removed is whatever now sits at the clicked position, not the row the user chose. For task deletes, the row-to-id map ends up wrong too. After a successful action, the row that is taken out should be the one the user confirmed. If a reload has already dropped that row, nothing else should be removed.

Today the bind and return grids pass e.RowIndex into ConfirmBindRow and ConfirmReturnRow. After the MessageBox and the awaited request, those methods call Rows.RemoveAt(rowIndex). The task delete handler works the same way. It removes e.RowIndex from taskIdMap and from dgvTaskList, then shifts the higher keys down by one. The index is captured when the user clicks, and it is used only after a modal dialog and an await have both finished.

That gap causes the bug. While the dialog or the request is pending, the refresh timer can reload the lists. The reload rebuilds each grid and, probably, rebuilds taskIdMap from the new data. Suppose the server has finished a row above the chosen one. Every row then moves up, and the stored index now points at the row that came after the chosen one. That innocent row is deleted locally while the chosen row stays on screen. For tasks the map shift then runs on the wrong key, so the remaining rows can end up tied to the wrong task ids. If the reload shortened the list enough, RemoveAt can also go out of range.

The fix is to look up the row again by a stable identity at the moment of removal, rather than trusting the index. For binds and returns the identity is the shelf number, which the handler already reads from COL_BIND_SHELF before it calls the confirm method. For tasks it is taskId, which the handler already holds. So ConfirmBindRow and ConfirmReturnRow no longer need the index and take only shelfNo. After success they scan the grid for the row whose shelf cell equals shelfNo and remove that row object. For tasks I search taskIdMap for the key whose value is taskId, then remove that row and do the existing key shift from that index. I considered locking out the refresh timer while a confirm is pending. That would still leave a stale index if a reload had already started, and it delays refreshes for as long as a dialog stays open. A lookup by identity is simpler and holds in every case.

There are edge cases. The reload may already have dropped the row, because the server saw the same completion or another client finished it. The lookup then finds nothing, so nothing is removed and the title and success tip still show. The titles are recounted from Rows.Count, so they stay correct either way. Shelf numbers should be unique within one list. If they are not, FirstOrDefault picks the first match, which is still a row with the same shelf. Task ids in the map are assumed to be unique.

No other production code should need changes, since only these two click handlers call the confirm methods. The test helper Ui.Modal needs a way to run code while the dialog is up. I will give it an optional whileShown action and rethrow any exception from that action after the dialog closes, so a failing assertion inside it is not lost.

The test should set up three binds, returns and tasks, then click the middle one. While the dialog is open it should finish the first row on the server and trigger RefreshTimer_Tick, then wait until the first row is gone and the third is present. After the user answers Yes and the tip appears, the middle row must be gone and the third must remain. For tasks, the test must also check that taskIdMap still maps the third row to its own id, two above the first.